When reverting, the check that skips children already covered by a processed folder hardcodes a backslash. On platforms whose directory separator is a forward slash, nested children are never recognised as lying under a processed path. The check should follow the platform's separator.

In the loop over childrenMovedToFolder, a child is skipped when its FilePath starts with one of the processedPaths plus a literal "\\". The trailing separator is deliberate: it stops "A\Docs2" from matching "A\Docs", and the match ignores case. The literal backslash ties this to Windows. Where paths use '/', no child ever matches, so children under an already processed folder are handled again instead of skipped. Using Path.DirectorySeparatorChar keeps the sibling-prefix guard and fits the host platform. I'm not switching to a relative-path helper, because the plain prefix check with one appended separator is simple and already expresses the intent.

I'm probably assuming paths here are built with the native separator. Mixed separators, or a processed path that already ends in a separator, still need a look. I'll also update the comment, which says "backslash". A test should confirm that a child under a processed folder is skipped, and that a sibling sharing a name prefix is not.